The contents manager plugin no longer matches the shared interface enums it uses. Several members it refers to are now spelled differently: the BAT error codes, the AllShare device-change and play-state values, the media-type flags, and the content and drag-source kinds. As a result the plugin does not build against the current interfaces. I want the plugin brought in line with the current enum names throughout, with no change in behaviour. The BAT playlist handlers must still report the same outcomes, and the AllShare and media-type logic must still decide the same way.

The playlist BAT handlers in this file set response.Parameter.ErrorCode from a set of BATErrorCode members: PARAMETER_IS_NOT_VALID for an empty list name or path, API_THERE_IS_NO_PLAYLIST when UserListExist fails, API_THERE_IS_NO_SRC_FILE when the file row is missing, and NONE or FAIL for the final result. AllShareCenter_DeviceChanged branches on DeviceChangedType.DeviceAdded and DeviceRemoved. AskAllShareMediaChangeNPlay treats AllShareState.STOPED and NONE as "nothing playing". The media-type label picks Music, Video or Photo by masking with EMediaType.MultimediaTypeAudio, MultimediaTypeVideo and MultimediaTypeImage.

These are probably the old spellings, and the shared interface now uses a single naming per enum. Other files already use BATErrorCode.BATERR_NO_ERROR for what this file calls NONE, and both have to end up as Success. I map each old name to its counterpart by meaning: PARAMETER_IS_NOT_VALID to InvalidParameter, API_THERE_IS_NO_PLAYLIST to NoPlaylist, API_THERE_IS_NO_SRC_FILE to FileNotFound, NONE to Success, FAIL to Fail, DeviceAdded to Connected, DeviceRemoved to Disconnected, STOPED to STOPPED, and AllShareState.NONE to UNKNOWN. For the media flags, audio becomes MT_AUDIO, video MT_VIDEO and image MT_PHOTO. Before relying on each pairing I still need to check the enum definitions, so that every new name carries the same value or meaning as the old one. The two I most want to confirm are NONE to UNKNOWN and MultimediaTypeImage to MT_PHOTO.

Keeping old names as aliases in the enums would also make this compile. But the rest of the plugin is moving to the new names as well, and aliases would leave two spellings for the same value. Renaming at the call sites keeps one vocabulary.

The control flow has to stay exactly as it is. The audio check still comes first, so an item with the audio flag and others set is still labelled Music, and Music is still the fallback. The handler that adds library items still reports NoPlaylist, not Fail, when AddLibraryItemsToPlaylist returns false. I am not changing which code it reports here. The comment above it still mentions API_THERE_IS_NO_PLAYLIST and FAIL by their old names, so it should be reworded to match.

Other parts of the plugin need the same treatment. EContentsType.Audio becomes Music, Picture becomes Photo and EBook becomes Ebook. The EMediaType sub-flags become MT_PODCAST, MT_STORYALBUM, MT_EBOOK and MT_EBOOK_TEXT. DragFromType.Media becomes PC, and ManagerType.Audio becomes Music. The drag renames in particular need a check that the new member really is the "from a media library" case, because those branches decide whether drops are re-added to the library. Some using directives become unused along the way and can go.

Tests should pin down the behaviour, not the names. The playlist BAT handlers should report InvalidParameter for an empty name, NoPlaylist for an unknown list, FileNotFound for a path with no row, and Success or Fail from the database result. A Connected event should add a new device to AllShareDeviceList and a Disconnected event should remove it. AskAllShareMediaChangeNPlay should return true with no selected device or with a STOPPED or UNKNOWN state. The media-type label should prefer audio, then video, then photo.